The hyperlink target validation is hard to read because its local names say the opposite of what they hold. The flag that is true when the target belongs to a different workbook is called `valueMatches`, and the resolved owning worksheet is called `reference`, which is easy to confuse with a named reference. Please rename these locals so the check reads correctly, without changing behavior. That way future edits to the cross-workbook rule are less likely to go wrong.

Right now the method picks a worksheet from `_worksheet`, or else from `_sourceCell.Worksheet` or `_sourceRegion.Worksheet`, and stores it in a local named `reference`. If a worksheet is found, it sets a bool `valueMatches` to true when the `namedReference`, `targetCell` or `targetRegion` comes from a workbook other than that worksheet's workbook. For the cell and region cases the bool is only set when the target's worksheet is non-null. When the bool is true, it throws the "HyperlinkTargetFromOtherWorkbook" ArgumentException. So `valueMatches` really means "mismatch", and `reference` sits right next to `namedReference` in the same expressions. Both names invite a wrong reading, for example someone flipping the condition because "matches" ought to be the good case.

I'll rename `reference` to `worksheet` and `valueMatches` to `isFromOtherWorkbook`, and realign the continuation lines. I'm not inverting the bool to a positive "matches" name, because that would mean flipping every comparison and the throw condition, which risks a behavior change in a pure readability edit. The null checks, the order of the branches and the exception message stay the same. The renamed `worksheet` local doesn't collide with the `_worksheet` field. Tests that pass a target from another workbook, and one that passes a target whose worksheet is null, should keep passing unchanged.